The popup stack code that positions UI dialogs by depth uses vague local names such as `num` and `text`. In the same code, `num` means a float depth in one method and an integer stack index in the other. The doc comment on the insertion search refers to `num`, while its debug logs say "loc". This makes the ordering logic hard to read and review. I want these locals to have names that say what they hold, and the comment and logs to use the same terms. Popup ordering and behaviour must not change at all.

There are two methods. `AddToStackImpl(GameObject)` takes the dialog's component type name as a string, called `text`. It asks `CalcDistBetween` for a distance, stored in a float called `num`. If that returns -1, it falls back to 1 for an empty stack, or to one more than the top entry's `_depth`. It then stores the value on a `PopupStruct` and passes it to the struct overload. `InsertImpl(float depth, PopupStruct ps)` starts at the middle of `_stack` and moves an integer `num` up or down until it finds a place to insert. A full tie on depth breaks out of the loop and inserts at that index.

The problem is only about names. `num` is a depth in the first method and a list position in the second, so a reader has to work out its type and meaning each time. The debug output in `InsertImpl` already prints "loc is" and "new loc is", and the summary says "inserts at num". The logs and the variable disagree. `text` reads like display text, but it is a type name, and it goes into the `PopupStruct` constructor next to the object.

I will rename these locals to match their meaning: `type` for the component type string, `depth` for the computed distance in `AddToStackImpl`, and `loc` for the search index in `InsertImpl`. Choosing `loc` makes the existing log messages correct without editing them, and it keeps diagnostic output the same for anyone who greps logs. I will also update the summary comment on `InsertImpl` to say it inserts at `loc`. In `AddToStackImpl`, calling the local `depth` does not clash with the `depth` parameter of `InsertImpl`, because they are in different methods. It also matches the `_depth` field it is written to.

I am keeping this to a rename. The search loop could be rewritten, for example as a plain binary search or a linear scan, but doing that together with the rename would mix a readability change with a behaviour change. Reviewers would then have to check both at once. Every comparison, bound, fallback value and insert call stays textually the same apart from the identifier. Any question about whether the search itself is correct is better handled as separate work with its own tests.

All the renamed identifiers are method locals, so nothing outside these methods refers to them. No signatures change and no other file needs editing. I still need to check that the rename is complete within each method, including the compound assignments (`loc += ...`, `loc -= loc / 2`) and the clamping branches. A leftover `num` would either fail to compile or, worse, bind to something else if a field with that name exists. A compile plus a quick search of the file for `num` and `text` should settle that.

Because the intent is no behaviour change, tests should pin down the current ordering. With no reference camera, successive popups should get depths 1, 2, 3 in insertion order. Inserting a depth lower than everything in the stack should put it at index 0. A depth higher than everything should be appended at the end. A depth between two neighbours should land between them. An exact tie should be inserted at the index where the loop breaks. Running these before and after the rename, along with checking that the log lines still show the same index values, would confirm the refactor is behaviour-preserving.